Opening the renderer's context menu again while the "select assets of the same kind" entry is still loading can make the older load throw. Its catch then stamps "loading failed" over the header, even though the newer opening may succeed. Separately, the set of known failed model keys is cleared without coordination with other users of that set. Stale loads should stay quiet, and clearing should be safe.

When the context menu opens, the handler disposes the previous `_contextMenuLoadCts` instead of cancelling it. The comment says the running load exits through an Interlocked swap and a token check. Disposing a source does not signal its token, though, so that check never fires. Anything in the older load that still touches the source or its token can throw `ObjectDisposedException`. The catch block then writes `Generic_LoadingFailed_Name` into `SelectAssetsOfSameKindMenuItem.Header`, overwriting whatever the newer opening shows.

I will cancel the previous source instead, so the token check actually fires. I will also guard the catch so it sets the failure header only when `cts` was not cancelled. A superseded load then leaves the header to the newer opening. Disposal still has to happen somewhere; the `finally` block probably handles that, but it needs a look. The comment should be reworded to describe cancellation.

While here, I will wrap `_knownFailedModelKeys.Clear()` in a lock on the set. It is probably added to from background load-error paths. Those writers need a look to confirm they take the same lock.

A test should open the menu twice in quick succession and assert that the first load never leaves "loading failed" in the header.